Condition still accepts an "Experiment:name" key that reads an experiment variant through UserManager. Nothing configures conditions that way, so the branch is unused code tied to the experiment system. Conditions should handle only Level, Payer and user resource keys. This matches the other cleanup of unused formatting and roll-up paths.

Condition's value lookup handles "Payer" by returning 1 or 0 from PayerStatus. After that it checks for the "Experiment:" prefix, and a matching key asks UserManager.Instance.GetExperiment for the variant. Any other key falls through to the user's resources, where a missing resource counts as 0. The experiment branch is the only spot where Condition reaches out to a global singleton instead of the user it was given. No config seems to use it, so I'll drop the branch, the ExperimentPrefix constant and its line in the summary comment. I'm not keeping it behind a flag, because it is simply dead.

One edge case needs stating. After the change, an "Experiment:x" key gets treated as a resource name and will almost certainly resolve to 0. I still need to check the config data for any such keys. A test should confirm that Level, Payer and resource keys give the same results as before, and that an unknown key yields 0.